When playback starts and fifty frames arrive within the first second, the frame-rate counter reports 0 fps because no full one-second window has finished yet. It should report a realistic rate measured over the time so far, so high-frame-rate video is not reported as 0.

Today, when `fpsCounter` reaches 50, the counter emits `_lastFrameRate`, which is the count from the last completed one-second window. If the stream delivers fifty frames before any window closes, `_lastFrameRate` is still 0 and that is what gets sent. After the fiftieth frame nothing more is reported until Reset, so the wrong 0 is never corrected. I keep the existing value whenever it is non-zero. Only in the 0 case do I work out a rate from the partial window. That rate is `_frameRate` (probably the frames counted since the window started) times 1000, divided by `Environment.TickCount - _lastTick`. I chose this over waiting for a window to finish, because the class sends only one sample.

Elapsed time can be 0 ticks when frames arrive in a burst, so I clamp it with `Math.Max(elapsed, 1)`. Subtracting the TickCount values as ints still gives the right answer when the counter wraps around. Using `1000.0` makes the expression a double. I still need to check that `_subjVideoFps` carries doubles, or the result will need a cast. One test should feed fifty frames inside one second and expect a non-zero rate close to frames divided by elapsed seconds. A second test should pace frames so a window completes first and expect the previous windowed count to be reported unchanged.